The Dropbox file code labels its tuple elements misleadingly. The value returned by ParseName and passed into the DropboxFile constructor is a parsed file name, yet it is tagged "id" in one place and "path" in the other. The labels should say what the value is, so that nobody mistakes it for the Dropbox id or a full path. Behaviour should not change.

ParseName returns a tuple of a Name and a temp flag, but it calls the first element "id". The private DropboxFile constructor takes the same shape and calls it "path". Both are wrong. The value comes from Name.Split (or the temp-stripped form of the name), and it is passed to base as the stored name. The constructor already has a separate real string id parameter, so "id" on the tuple is confusing. I'll call the element "name" in both signatures and read pair.name when calling base. The isTemp flag and its assignment to isTemporary stay as they are.

Tuple element names don't affect conversions, so the other constructors that funnel through here probably still compile untouched, but I'll check for any caller that reads the elements by name. This sits alongside other renames in the Dropbox code (expectedState, usage, response, metadata). Tests that parse a "~abc.CMTemp" name and a plain name should keep passing unchanged.